Every 90° rotation of perimeter and arrangement layouts starts from a default-constructed `Matrix`. That reads like an all-zero matrix and leaves readers unsure whether the rotation is correct. The starting matrix should plainly be the identity everywhere, and the rotated layouts must come out exactly as they do now.

In this file, two methods build `mMatrix` with `new Matrix()` and then call `Rotate(90)` to move the top-edge result onto a side. The second one then multiplies by the point reflection `new Matrix(-1, 0, 0, -1, 0, 0)`. The result is only right if the default struct acts as the identity. The WPF `Matrix` probably does treat a default instance that way, but that is a hidden detail. Someone reading `new Matrix()` can fairly expect zeros and then doubt every transform after it. Writing `new Matrix(1, 0, 0, 1, 0, 0)` would be explicit but noisy. `Matrix.Identity` says what is meant.

`Matrix` is a value type, so `Identity` hands back a copy. Calling `Rotate` on the local variable cannot change any shared value. The same pattern appears in many perimeter and arrangement files, some using the fully qualified `System.Windows.Media.Matrix`. I should change all of them the same way and search for any I have missed. A test should rotate a known section point with both the plain 90° path and the 90°-plus-reflection path, and check that the coordinates match what the code produces today.